The back-button handlers and close animations in our UI panels are misspelled "Black" instead of "Back", as in BlackOnClick and ZoomBlack. That makes the code harder to read and search. The names should be corrected in the settings panel and its sibling panels, with behaviour left unchanged.

In SettingPanel, Awake wires BlackBtn to BlackOnClick, which pops the panel and plays the button sound. OnExit calls ZoomBlack, which moves the panel back toward MainPanel.m_SettingBttonPos.x at GameManager.Height/2 and scales it to zero over half a second. The "Black" is a typo for "Back": these methods implement going back and reversing the zoom. I am renaming BlackOnClick to BackOnClick and ZoomBlack to ZoomBack. The bodies stay as they are, and the calls in Awake and OnExit that use them are updated to the new names.

I am leaving the serialized field BlackBtn alone, and likewise the Black fields in CharacterPanel and AchievementPanel. Renaming a serialized field would probably break the Inspector references in scenes or prefabs unless migration is handled. The same method renames apply to CharacterPanel, AchievementPanel, GiftPanel, GamePanel and OverPanel. I also fix comments that mention ZoomBlack, and other nearby misnamings such as TopToButtomAnimation. ZoomBack is public, so I still need to search for external callers of ZoomBlack. A compile check is the main test, plus confirming that the back buttons still pop panels and animate.